The object that carries source and destination workbook data, sheet lists and indexes through range copy, insert, delete and move operations is called `OAuthWorkflow`. The name has nothing to do with what it does, because nothing here involves authentication. Anyone reading `TWorkbook` or the many `CheckBase`/clone overrides that take it is led astray. Give the type a name that says it is the context for copying data between workbooks and sheets, and use that name everywhere it appears. Behaviour must not change; this is only about making the code readable and maintainable.

In `TWorkbook`, every range operation builds an `OAuthWorkflow` before it does its work. The callers pass the destination sheet index three times (or source and destination sheets when copying from another workbook), the source and destination `TWorkbookGlobals`, the two `TSheetList`s and a values-only flag. The same object is then handed to `TokenizeNumber`, `CopyRangeFrom`, `GetUserService` and `InitProducers`. The column-shifting path builds one with all indexes at -1 and updates `GotoRemoval` inside the loop. `RemoveBuffer2` takes one and calls `UsersStream.Backslashes` on it. The class's own summary says it carries the source model and the destination model while data is copied between them. It is a copy context in every respect except its name.

The name is the whole problem. Anyone who meets `OAuthWorkflow` in a clone override or in `RemoveBuffer2` will expect authentication logic and has to open the class to learn otherwise. Because the type runs through the cloning hierarchy (the `CheckBase` overrides, `GetLineIndent`, and the various per-record copy methods), the misleading name shows up in a great many places.

I'm going to do a straight rename and not add a `using` alias or a thin subclass with the better name. An alias or subclass would leave two names for one concept and would not fix the overrides. The abstract `CheckBase` signature forces every override to spell out the type anyway, so the rename has to reach them all in one step or the build breaks. The class file moves with the rename so its file name matches the type. I'm leaving the field and parameter names as they are for now, such as `GotoRemoval`, `UsersStream`, and parameters called `workflow` or `evaluator`. They are just as unclear, but renaming them widens the change a lot and mixes two concerns. They can follow separately.

There are a few things to watch. The class has two constructors that differ only in taking `TSheet` or `TSheetList` for the last two sources. The static `Empty` instance and the chained constructor use explicit `(TSheet)null` casts to pick the right overload, and those casts must stay exactly as they are. The column-shift call passes `Pps` and a bare `null`, so overload resolution there depends on the static type of `Pps`. The rename doesn't touch that, but I should confirm it still binds to the same overload. I also want to search for the old name in strings, reflection, serialization or doc comments. Since the type is internal, such uses are probably rare, but anything that looks the type up by name would fail silently.

Beyond this file, every place that mentions the type has to change together. That covers the abstract `GetLineIndent`, all `CheckBase` overrides in the record classes, `NoopConsumer`, `EventReference`, the clone-style methods (`MoveCaretTo`, `GetResultsAs`, `LogGroup`, `CamelCaseMatch`, `CompoundTest`, `ShouldBeOfType`, `SetSchema`) and `InfoNode.BaseImplements`. A full build is the real check that nothing was missed.

No behaviour changes, so there is no new test to write. What must hold is that the project compiles and the existing tests for range copy, copy from another workbook, insert/delete with shifting, and move all still pass unchanged. A sanity check that copying a range between two workbooks still brings formats and objects along would confirm that the context still reaches the clone overrides correctly.